With ClearOnSave on, MainSystemSaved empties the undo log but leaves its counters running on. The first edit made after a save should still be recovered after a restart and still be undoable with Undo(GetUndoNo()). Without that, post-save edits can be lost.

Today MainSystemSaved, when ClearOnSave is set, calls dstFlexUndo.Clear(). That empties the tables, but the operation and undo numbering probably carries on from before the save. The next BeginEdit/AddRow/EndEdit then gets numbers that no longer line up with an empty log, so GetUndoNo() and recovery likely point at the wrong thing. The class already has OperationClear, which I expect resets that state as well as the rows. Calling it from the ClearOnSave branch is better than copying counter resets into MainSystemSaved. The non-ClearOnSave branch, which works through rows with FlleSave = False, stays as it is.

The existing test checks only that the log is empty after a save. I'll extend it: after the save, add "Eve" inside one edit, open a fresh FlexUndo on new data and check that RecoveryLostData restores exactly one Eve. Then undo GetUndoNo() and check the names are back to Ann, Bob, Cid, Dan.